The code that selects a match mode sets the player count with bare literals, 2 for 1v1 and 4 for 2v2. The many places that later read that count compare against the same raw numbers. Nothing ties these numbers together, so a reader has to remember what 2 and 4 mean. A typo or a future change to one site would quietly break scene loading, score panels or character selection. The two player counts for 1v1 and 2v2 should each be defined in one named place that every reader and writer of the count uses. Behaviour must stay exactly the same.

In this menu handler, a switch over cases 0 to 3 sets the arena, the player count, `singleMode`, `CurrentArena` and `CurrentGameMode`. Cases 0 and 2 write `numberOfPlayers = 2` with `singleMode = true` and `GameMode.OneVsOne`. Cases 1 and 3 write 4 with `singleMode = false` and `GameMode.TwoVsTwo`. Arena 1 pairs with Divine and arena 2 with Volcano. The meaning of the 2 and the 4 is held only by the comment above the switch. A near-identical switch in another menu class, and the readers in the flow manager, score manager, panel setup and character selection, repeat the same literals.

I want to use named values, `global::Settings.GameNetwork.PlayerNumber.OneVsOne` and `TwoVsTwo`, at every write and every comparison. I use the `global::` prefix because this file sits inside `PixelCustomMenuSystem.SpecificImplementation` and already refers to a `Match.Settings` namespace. An unqualified `Settings` would probably resolve ambiguously or to the wrong thing here. I could instead derive the count from `CurrentGameMode`, which already encodes 1v1 versus 2v2. But `numberOfPlayers` is also used as a plain count: `SetPlayerProfileInfo` loops `i < numberOfPlayers`. So the named values have to stay integers, probably `const int`, and not an enum, so that loop and the int field keep compiling without casts.

The values themselves must stay 2 and 4. Several readers depend on the exact numbers, not only on equality. The flow manager treats any count other than the 1v1 value as the "2vs2" scene. `teamOffset` is 2 whenever the count is not the 1v1 value. Character selection skips marks for players above 2 unless the count equals the 2v2 value. The panel code hides panels 1 and 3 only for the 1v1 count. I am changing names only, so every `==` and `!=` keeps its exact sense. The arena numbers 1 and 2 stay literal for now; they are a separate concern.

Beyond this file, the same substitution has to reach the other menu switch and every comparison site. I still need to search for any remaining literal `numberOfPlayers` comparisons in the files I haven't touched yet. A test should drive each of the four switch cases and check the resulting count, `singleMode` and game mode. It should also check that scene selection still loads "Arena1" or "Arena2" for 1v1 on the matching arena, and the "2vs2" scene otherwise. The score panel index should still start at 0 for 1v1 and 2 for 2v2.